The routine that fills the DVB-T and DVB-C grids uses local variable names that say nothing true about what they hold. "programa" holds the equipment name. "tipo1" and "tipo2" hold the first and second programme. "tipo3" holds the global NIT flag. Anyone reading or changing the grid-filling code, or checking that row cells line up with the baseline lists, has to work out each meaning again. The names should say what each value is. The grids, baselines, colours and read-only cells must behave exactly as they do now.

Right now the loop over listaEquipos gets the EquipoVirtual for each module and builds five locals from it. The one called programa takes equipoVirtual.cfg.Name, with null turned into an empty string. modulo takes the "Frame.Position" address. tipo1 and tipo2 take modSettings.Program and modSettings.Program2, again defaulting to empty. tipo3 takes modSettings.GlobalNit and defaults to false. Depending on the standard, the code then adds a row to dataGridViewDVBT or dataGridViewDVBC with the values name, address, programme, flag. It also pushes the programme and flag into the dvbtprogram/dvbtcheck or dvbcprogram/dvbccheck baselines. Twin modules get a second light-blue row that carries Program2 and has a read-only flag cell.

The trouble is the names alone. "programa" suggests a programme but holds the equipment name. The real programmes sit in variables called "tipo". The boolean is just "tipo3". The comment above Rows.Add already describes the cell order as name, address, programme, flag. With the current names, the reader can't check the call against that comment without tracing each assignment. That hurts most here, because the grid rows and baseline entries must stay index-aligned. A swapped argument would be easy to miss.

I'll rename the locals to match their contents. The name becomes nombreEquipo, the two programmes become programa1 and programa2, and the flag becomes nitGlobal. modulo already fits, so it stays. I'm keeping the code's Spanish naming style, since the surrounding identifiers (dvbtprogram, equipoVirtual, chequearDireccionesRepetidas) mix Spanish and English and the grid variables lean Spanish. I also considered dropping the locals and reading equipoVirtual.modSettings directly at each Rows.Add call. I'm not doing that. The null-to-empty defaults and the repeated modSettings null checks would then have to move inline into both switch branches. That is a behaviour-adjacent change I don't want mixed into a rename. Restructuring the repeated null checks is a separate cleanup as well.

Each variable needs renaming everywhere it appears. That covers the declarations, the per-iteration reset at the top of the loop, the assignments from cfg and modSettings, both Rows.Add calls in each branch, and every Add into the baseline lists. A missed spot would either fail to compile or, worse, bind to a variable that still exists under another name. So I'll keep the names distinct enough that leftovers show up as compile errors. Nothing else in the file should refer to these locals, since they are declared inside this method. Still, I should search the method for any later use of tipo1 through tipo3 past the DVB-C branch before calling it done.

There are a few edge cases, and none of them changes. A module whose modSettings is null still gets no row, and the empty-string and false defaults stay the same. Twin rows still pass null for name and address and false for the flag. A Standard that is neither "DVB-T" nor "DVB-C" still falls through without adding anything. The order of arguments to Rows.Add must stay exactly nombreEquipo, modulo, programa1, nitGlobal. That keeps the column mapping the comment describes.

A test for this should pin the observable output, which must stay exactly the same. A list with one single DVB-T module, one twin DVB-C module and one module without modSettings should produce the same rows, cell values, back colours, read-only cells and baseline list contents as before. In particular, row i's programme and flag cells should equal dvbtprogram[i] and dvbtcheck[i].